PayPal sometimes acknowledges a request with ACK "SuccessWithWarning" rather than "Success". Today the PayPal provider treats anything other than an exact "Success" as a failure, so a capture, payment creation, refund or status lookup that PayPal actually completed comes back as a failed result. Orders then look unpaid or unrefunded even though the money has moved. A "SuccessWithWarning" reply should be handled the same way as "Success" in every PayPal reply handler. Failure replies and missing ACK values should still count as failures. The documentation comments should describe the new rule.

Each PayPal reply handler in this provider checks the ACK value in the same way. It reads "ACK" from the response dictionary with TryGetValue and falls back to an empty string. Then it compares that value with "Success" using plain string equality. On a match the handler sets BrokerStatusCode to 0 and fills in the success fields. Otherwise it takes the failure branch, which the doc comments describe as code 1. I find this check in five places: ProcessCapturePaymentResponse, ProcessCreatePaymentResponse, ProcessRefundPaymentResponse, the handler that copies PAYMENTSTATUS into BrokerStatusReason, and the handler that reads L_STATUS0 and also requires a non-empty transactionId.

PayPal can return "SuccessWithWarning" when the operation went through but something is worth noting. The exact comparison sends that case down the failure path. This is the root of the problem. The request succeeded on PayPal's side, but our status says it didn't. A capture that really happened could then be retried, or an order could be flagged wrongly.

I want the smallest change that keeps every other outcome the same. I'll replace the equality test with the C# pattern `is "Success" or "SuccessWithWarning"` at each of the five sites. I'll keep the TryGetValue-with-fallback expression as it is, so a missing ACK still becomes "" and still fails. I considered a prefix check, such as StartsWith("Success"), but it would quietly accept any future value that happens to start with that word. I'd rather name exactly the two values I mean. I also considered pulling the check into a shared helper, since the same expression appears five times. That would mean adding a new member for a one-line test, so I'll keep the change inline and consistent with how the file reads now. Every other value, such as "Failure" or "FailureWithWarning", still fails, and the match stays case-sensitive, as it is today.

The L_STATUS0 handler needs care because its condition mixes the pattern with `&& !string.IsNullOrEmpty(transactionId)`. The `or` combinator belongs to the pattern, and `&&` applies to the whole result of the `is` expression. So this reads as "ACK is one of the two values, and transactionId is non-empty", which keeps the existing requirement on transactionId. The left side stays in parentheses, so the conditional expression is evaluated before the pattern is applied. Inside the success branches I'm changing nothing. For capture, create and refund, BrokerStatusText is still set to "Success", so a warned reply looks the same to callers as a clean one. Whether callers need the warning text passed through is something I'll leave for later.

The summaries on ProcessCapturePaymentResponse, ProcessCreatePaymentResponse and ProcessRefundPaymentResponse currently say "exactly \"Success\"". They need to name both accepted values, or they'll be wrong. The capture summary also mentions that -1 remains only if an exception interrupts, and that part still holds.

For tests, I'll extend the existing capture test for PayPal. I'll feed ProcessCapturePaymentResponse a response with ACK set to "SuccessWithWarning", along with TIMESTAMP, TRANSACTIONID and AMT. Then I'll assert that the result has code 0, text "Success", the returned transaction id, and the captured amount. This pins down the main case that motivates the change. It would also be worth checking that "Failure" and a missing ACK still give code 1, so that widening the match doesn't accept too much.